When `TexturesLoad` fails, whether reading the image, decoding it, or finding "Plane", the error vanishes without a trace. That makes missing backgrounds hard to diagnose. Failures should at least leave a log message. The file stream should also always be released, even when something goes wrong partway through.

Right now `TexturesLoad` wraps everything in a bare `catch{}` with an empty body. A bad path, an unreadable file, a decode problem or a missing "Plane" object all disappear without a word. The `FileStream` is opened and, as far as I can tell, never disposed, so an exception after opening probably leaves the handle open until finalization. I'll catch `System.Exception` and write its message through `Debug.Log` with a recognizable prefix. I'll also declare the stream with a `using` declaration so it's disposed when the try block exits, on both success and failure.

I'm deliberately not rethrowing or returning a status. Callers still can't tell whether the picture loaded, and the summary comment should say failures are only logged. A fuller fix would mean changing callers. The `using` declaration form needs C# 8, so the project's language version needs a check. A test should point `TexturesLoad` at a nonexistent path and confirm a log line appears and nothing throws.